WeChat login has fallen out of step with the reworked network services and login-page messaging, and this view model no longer fits them. The account server reports success or failure as its own result code in the reply, but WeChat login still judges the QR-code request and the follow-up user lookup by the HTTP status. WeChat login should count as successful only when the server's result code says OK. A refusal should show the server's message and keep polling. The login record should carry the server's code. The success result should still reach the WeChat login page with the user.

Two calls decide the outcome today. The QR-code setup fires NetWeChatLogin and takes the token and QR URL only when `wechat.Code == System.Net.HttpStatusCode.OK`. Later the polling callback fires NetUserInfo, and on `net.Code != HttpStatusCode.OK` it shows the server's message and leaves polling running. Otherwise it sets WeCharLogin, logs a WeChatLogin record with `(int)net.Code`, sends a LoginPageResult under "wechatloginpage", and returns so the restart at the end never happens. The account server, as the login tests model it, answers with codes such as 200 and -2001 in the reply body. Checking the transport status means a reply that carries a refusal code would probably count as success. The services now expose the server's code as `Code.Value` of type NetCodeValue, so this file has to compare against that.

I change both checks to compare `Code.Value` with `NetCodeValue.Ok`, keeping the same branches: equality gates the token and QR URL, inequality takes the failure path. For the log record I cast `net.Code.Value` to int. That keeps WeChatLogin's signature untouched and records the server's own number, assuming NetCodeValue's underlying values match the wire codes. That assumption needs a look in the enum definition. I could compare against a raw 200 here instead, but that would repeat a magic number the services have already named.

The LoginPageResult constructor now names its optional parameters `resultData` and `pageDataContext` rather than `userInfo` and `tokeninfoboj`. The success send has to use the new names, still passing `net.User` and `this`, so the page keeps receiving the user and the view model. Named arguments are a compile-time contract, so every other call site of that constructor also needs a look. The same goes for LogHepler.WriteLog. Its named arguments `maxLogSize` and `useSpiltFile` probably no longer bind. Passing 5242880 and true by position keeps the same size limit and split-file behaviour, as long as the parameter order is unchanged, which I should confirm in its signature.

Edge cases stay as they are. An empty body from the browser still leaves polling on. A refused user lookup still restarts the timer. Success still returns early, so polling stops and WeCharLogin marks the next InitQrCode to build a fresh timer. The only behavioural shift is what counts as OK.

A test should use a listener that answers with the server's codes. It should check that NetUserInfo with a refusal code takes the failure path and keeps the server's message. A 200 answer should yield a LoginPageResult under "wechatloginpage" whose result data is the fetched user and whose page data context is the view model, and the WeChatLogin record should carry code 200. The view model names WPF types and dispatches to the UI, so the steps that need the dispatcher are probably best covered one level down, through NetWeChatLogin and NetUserInfo directly.